The banner visibility logic in this component's per-frame Update uses opaque locals named `ins` and `b`, so it is hard to tell what the boolean means. The names should say what they hold. Behaviour must stay exactly the same.

Each frame, Update reads `Chizuko.theInstance` into `ins`. It then builds a boolean `b` in three steps. It starts true when there is no instance or the instance is not shown. It becomes false in movie event mode, per `PrizeMovieLoader.isMovieEventMode`. It becomes false if `SceneHierarchy.sceeenBack` is inactive. After that, the method calls `_banner.SetActive` only when the value differs from `_prevBannerActive`. The logic is fine, but `b` gives the reader nothing. I am renaming it to `showBanner`, since that is exactly what it decides, and renaming `ins` to `chizuko`.

This is a pure rename. The null check, the short-circuit order and the change-only SetActive write stay as they are. I am not folding the steps into a single expression, so each condition stays easy to read and the diff stays trivial. The odd `sceeenBack` spelling belongs to another type, so I leave it alone. Nothing outside this method changes. A test would only need to confirm that the banner still toggles under the same three conditions.